In the code that walks the isovist boundary starting from the first occluded threshold, the variable holding that starting threshold is named `startPt`, as if it were a point. This misleads readers. Rename it so it says what it holds, with no change in behaviour.

The else branch takes the first value from `thresholdFirstOccIx`, a `Threshold`, and stores it in `startPt`. It then builds the initial `Polyline` from its `RightOccludingPt.Pos` and `LeftOccludingPt.Pos`. It starts the index `it` at the left occluding point's `Index + 1`. It stops with `success` when `it` wraps around to the right occluding point's `Index`. Because the variable exposes `RightOccludingPt` and `LeftOccludingPt`, which are themselves points, the name `startPt` reads like a point that has points of its own. That is confusing next to the comments about IsoPoint indices.

I'm renaming it to `startThreshold` everywhere it is used: the polyline construction, the initial index, and the loop's termination check. It is a local variable, so nothing outside this method needs touching. The logic, the modulo wrap, and the counter stay as they are. Existing behaviour should be unchanged, and the tests only need to confirm the code still compiles and that any current tests of this path still pass.